Each change to the panel's Font leaves the number label's previous 18-point font undisposed, so fonts pile up. The designer also shows the wrong default for LabelLocation, so it treats the label's real starting position as changed and serializes it needlessly.

The Font setter builds a new Font with the panel's face and style at 18 points and assigns it to mLabel1. The label's old font is never released, so every font change leaks a GDI handle. The old font was built by this setter only for the label, so I take it before assigning the new one and dispose it afterwards. I won't dispose before assigning, because the label would briefly hold a dead font.

The first call needs a look. If the label's font at that point is ambient, coming from the parent, disposing it would break the parent. It is safe only if the label always owns a dedicated font, probably one set at construction. LabelLocation's DefaultValue says None, but the control's real starting location is probably Bottom, Right. I still need to check the field's initializer before I change the attribute to match it.

Tests should cover two things. Setting Font twice must leave the first label font disposed, and the label must still be at 18 points. A fresh panel's LabelLocation must equal the attribute's default.